The main form's code-behind uses local variable and parameter names that are crude, slangy or meaningless, such as jobbo, jobb, vadda, fuck, aufbDasMaul, mal, infoile, gemeint and ergaenzung. This makes the form hard to read and review, and some names are not fit for a codebase others will open. Every such name should say what it holds: a job, a folder path, a list entry, a swap value, a hit-test result and so on. The program must behave exactly as it does today, including copying, drag-and-drop ordering, folder-tree checking and two-way sync.

The form has many handlers that pull a Klassen.Job out of a ListViewItem's Tag and call it jobbo. Nearby names are just as unhelpful. The edit dialog is jobb, the new list entry in JobInListeEintragen is aufbDasMaul, and Selektioniere takes a folder path called vadda and a check flag called fuck. The temporary used to swap Quelle and Ziel is mal, and the drag-and-drop hit test is infoile. The logic is fine. The names are the whole problem: a reader has to work out each variable's meaning from how it is used, and some of them are offensive.

I will treat this as a pure rename and change no statements. A Tag taken as a Job becomes job. In the copy handler the two jobs become original and kopie, so it is clear which one gets the new Guid and the "Kopie von "/"Copy of " prefix. In Selektioniere I use ordner and check, and gefunden instead of gemeint, because the flag records that a folder entry was found at this level. Elsewhere I use eintrag for the new ListViewItem, treffer for the HitTest result, pfad and ordner in the ItemCheck handler, tausch for the swap temporary, position for the menu point, formJob for the dialog, and bezeichnung for the LoeschenText parameter, since it receives a job's label. I keep the existing German vocabulary so the new names match the surrounding identifiers.

One trap is the form's field this.job. Naming a local job in ordinary handlers is legal, and unqualified uses then bind to the local. I need to check in each method that no unqualified job was meant to reach the field. In the methods I'm touching, the field is always written as this.job, so binding to the local matches what jobbo did. BackgroundWorkerAusfuehrenDoWork is different: its loop variable is cloned into this.job, and a local called job next to this.job would invite a mix-up on every line. I name it original there. The foreach loops that call ProtokollEnde only use the loop variable, so job works for them.

In OrdnerVerarbeiten I also drop folderPath and displayPath. They were declared outside the loops and only copied the loop variable before use, so passing folder and file directly does the same thing. The recursion still runs through subfolders before the files of the current folder. Each file is still reported with Progress_LabelRefresh before DateiVerarbeiten, in the same order.

Renaming parameters of Selektioniere, JobInListeEintragen and LoeschenText only affects callers that use named arguments. Since nothing outside this file changes, I need to confirm that every caller passes arguments by position. The recursive call inside Selektioniere does. Designer-generated wiring refers to the handler method names, which I am not touching, so that file should need nothing. I also have to keep comments that mention variables, such as the one about JobInListeEintragen selecting the copy, correct under the new names.

No test should change its expectations. The rename is correct if the project compiles and behaviour is the same. The key cases are these: copying a job produces a selected entry with a fresh 32-character upper-case Guid and the language-specific prefix. Dropping item 1 onto item 4 still places it just before the target. Checking a file checks its chain of parent folder entries up to the first level with no entry. A two-way job restores Quelle and Ziel on the clone after the reverse pass.